The two actions of the cash book report controller give their positional paramList entries names that do not match what clients actually send. The first action's ten entries read as consecutives, sub-account, active-account, manual-document and balance flags, a department and a value. The second action's entries read as fund, movement and cross flags, two message strings and a company. Client developers who read the controller to build the list are misled about each position's meaning. The names and comments should describe each index correctly. The positions, the conversions and the results must stay exactly as they are.

Both actions take an untyped paramList, convert each index in place, and pass the values straight to _RptCashBookService. SPRptCashBookLoadQuery_Final reads ten entries: two strings at 0 and 1, four booleans at 2 to 5, two dates at 6 and 7, a Guid at 8 parsed with Guid.Parse over Convert.ToString, and a decimal at 9 where null becomes 0. SPRptCashBookRefreshForm_1 reads five booleans at 0 to 4, two strings at 5 and 6, and a Guid at 7. The only contract a client has is the index order, so the local names and the leading comment are in effect the documentation.

That documentation is wrong. What clients send for the load query is an account and a description, a bank-currency flag and the current, previous and history year flags, the year start and end, a year id, and an entries value. For the refresh call they send the three year flags, a GL account access flag, an inactive flag, the user name, the search text and the year id. The current labels suggest a department or company Guid and message text where there is none. Anyone wiring up a client from these names would fill the list with the wrong values.

I considered reworking the interface, either with a typed request object or by reordering entries to group related values. Either would break every existing caller that builds the list by position, and the other report controllers in this area keep the same positional style. So I am keeping the untyped list, the exact indices, every Convert call and the positional order of arguments into the service. The change is limited to the local names and the comments, which makes behaviour identical by construction.

The edge cases stay the same, and the comments should say so accurately. Convert.ToBoolean, Convert.ToDateTime and Convert.ToDecimal turn null into false, DateTime.MinValue or 0. The Guid entries, at index 8 in the first action and index 7 in the second, still go through Guid.Parse, which throws on empty or malformed text. A missing entry throws on indexing. All of these still surface through HandleException as they do today. I want the comment to keep the warnings that the year id must be a Guid and that a null value becomes 0, because those are the traps a caller will hit.

The sibling report controllers carry the same problem. The budget balance sheet, budget income setup and centers compare setup controllers use labels like detail, branch, depts or supplier for what are really year flags, GL number ranges or split lengths. They need the same renaming so the whole area is consistent. The service methods are called positionally, so they need no change to keep working. Their own parameter names probably still need a look, to check that they match the new controller names and that the confusion does not just move one layer down.

A test should pin down that each index still reaches the same service argument position. For SPRptCashBookLoadQuery_Final, a ten-entry list with distinct recognisable values should produce the same call as before. A null at index 9 should still give 0, and a non-Guid string at index 8 should still fail through HandleException. SPRptCashBookRefreshForm_1 needs the same checks, with the Guid at index 7.